In the multi-pitch photo task (pitch angles 0–3 that follow azimuth changes), the route no longer begins with the same fixed leading waypoints. When the list is rebuilt, too many waypoints are kept at the start. Editing PTZPitchAngle1, 2 or 3 then changes the wrong photo waypoints. Only the first waypoint should survive a rebuild, and each pitch edit should reach the photo waypoint it belongs to.

When the collection is rebuilt, the reverse loop removes from the last index down to index 3, so the first three entries (0, 1, 2) survive. The handlers for PTZPitchAngle1/2/3 then walk Count / 6 groups and pick photo waypoints from a base offset of 2. Pitch 1 uses +0 on even groups and +3 on odd ones. Pitch 2 uses +2 on every group. Pitch 3 uses +3 on even groups and +0 on odd ones. All of this assumes two leading entries before the first group, and a set spacing inside the group. The route layout is changing, so both assumptions are now wrong, and the edits land one slot off or on a non-photo waypoint.

I am lowering the removal bound so only index 0 remains. I am also moving the base offset to 3 and widening the alternating step from 3 to 4 for pitch 1 and pitch 3. Pitch 2 stays at base + 2. The code that regenerates the waypoints has to produce this exact layout, and it still needs a look. One edge case: for an odd group, i * 6 + 7 reaches into the next block of six. On the last odd group it could pass Count, depending on how many trailing entries the generator adds. That should be checked. A test should build a route with several groups, both odd and even, and change each pitch value. It should then assert that only the intended photo waypoints take the new pitch, that no index goes out of range, and that a rebuild leaves exactly one leading waypoint.